Once the boss is beaten, later events still act on it. A star stone picked up after the last bomb calls Hurt, and the beaten boss should stay at 0 HP. An ignored bump still marks the boss to change sides. The obstacle drop-back at the limit should also run as a coroutine, not inline. The win result should then show cleanly.

Right now Hurt only checks mIsCombating before it acts. A star stone picked up after the final bomb, while combat is still flagged, can therefore reach the damage path against a boss whose mBossHp is already 0. I'll add mBossHp == 0 to that early return. The test should call boss.Hurt() after TapTheBombsBack, wait for ResultWin, and assert that BossHp is still 0 and the boss score is still 1000. HandleBump has a similar problem. It sets mIsWillToChangeSide = true before its guards, so a bump that returns early because HP is 0, or because of the second check, still leaves the side-change flag set. Moving that assignment to just before BumpCoroutine starts means the flag is only raised when a bump really happens.

In the obstacle limit branch, the drop-back is currently called synchronously, followed by a return. I'll start the IEnumerator version with StartCoroutine instead, so the drop-back can probably run over frames rather than inline during obstacle handling. The immediate return stays as it is.